The laser beam code is cluttered with casts that add nothing. Every call that spawns an effect, whether a moving animated particle or a sorted animated end-of-beam effect, casts the result back to the type just constructed. The beam taper math also casts the style's width to float even though the division is already floating-point. The same pattern appears in other watchers. I want these redundant casts gone so the code reads plainly, with no change to how lasers look, taper or spawn their effects.

The beam drawing code computes `fWidthScale` in two places. For the full beam it uses `Math.Max( 1, iDistanceFromTarget / fBreakpoint )` divided by `xUsedStyle.iTotalWidth`. For the center strip it divides the same value by `xUsedStyle.iCenterWidth`. Both divisors carry a `(float)` cast. The firing code creates effects through `Program.game._EffectMaster_AddEffect`: the pre-fire spread particles, the startup particles that fasten onto the beam, and the non-one-shot `xEndEffect` at the target. Each result is cast explicitly to `_Effect_MovingAnimated` or `SortedAnimated`, and the code then sets fields such as `xRenderComponent.fScale` or `fVirtualHeight` on it.

None of these casts does anything. `fBreakpoint` is a float, so dividing `iDistanceFromTarget` by it is already a float division. `Math.Max(1, …)` then picks the float overload, and dividing a float by an int width stays in float. Dropping the cast on the width therefore leaves the taper exactly as it is. That includes the case the comments describe, where a width of 8 scales the last points from 7/8 down to 1/8. It also includes the sticky behaviour where `fWidthScale` keeps its last value once tapering starts. A zero width would behave the same with or without the cast.

The effect casts can only go if `_EffectMaster_AddEffect` hands back the same type it was given, rather than a base effect type. Other watchers are dropping their `as _Effect_MovingAnimated` and `(SortedAnimated)` casts at the same call, so I rely on the method having that typed return. Before I strip the casts I need to confirm its signature actually does this. If it still returns the base type, every one of these assignments stops compiling, so the compiler will catch a mistake here. I prefer leaning on the method's return type over keeping casts or switching them to `as`. A failed `as` would quietly produce null and crash later on `xRenderComponent`. With a typed return, the type is fixed where the effect is constructed.

There are a few edge cases. `xEndEffect` is still only created when `bEndEffectIsOneShot` is false, and that guard stays untouched. The startup effect's `bAboveSorted` branch still sets `fVirtualHeight` on the returned object, which must be the same instance that was registered. The cleanup should not change which object is returned, only how it is typed.

Other callers of `_EffectMaster_AddEffect` across the project will have the same redundant casts, and they should be tidied together so the style stays consistent. Casts on enum-like values passed to `SwitchAnimation` and `IsWithinRange` are similar candidates. Whether each of those is redundant depends on the parameter types, which I still need to check. There is no behaviour to pin with a new test. The checks are that the project builds, and that a laser still tapers and shows its start, spread and end effects the same as before.